The laser driver code and the power-model dialog assign booleans through redundant ternaries such as `cond ? true : false`. This appears in the error-flag update, the status, mode and error register bit decoding, and the radio-button enablement. It adds noise, draws analyzer warnings, and hides the intent. The code should assign the boolean expressions directly, and behaviour must stay exactly the same.

Right now `IsLaserError` gets `(nVal > 0) ? true : false`. Each of the three bit-decoding loops sets `val` with `((sValue & (short)Math.Pow(2, i)) != 0) ? true : false`. Those loops cover 5 status bits, 5 mode bits and 10 error bits. Each expression is already a bool, so the ternary changes nothing. My fix is to assign the comparison directly. I'm keeping the `Math.Pow` masking and the switch bodies untouched, because replacing them with a shift would be a separate change that needs its own check. For example, `Math.Pow(2, i)` is cast to short, and that stays correct for bits up to 9. The sign of `nVal` in the error check is also unchanged: a negative value still counts as no error, just as it does today.

The dialog has the same pattern on the `IsEnabled` assignments for `rbLUT`, `rbLin1Seg` and `rbLin2Seg`, so I'm cleaning those up as well. Existing tests should still pass. A quick test should confirm that a value like 0x13 sets the expected register flags, and that a nonzero error word sets `IsLaserError`.